The list of all deliveries should stop depending on warehouses: it should return just the delivery rows with their order code, ordered by ID. Today it also pulls in a warehouse name, which the listing should not need or rely on.

Right now dtWAMDeliveryGetAll selects every WAM_DELIVERY column, left-joins WAM_ARCHIVING_ORDERS to expose ORDER_CODE, and also left-joins WAM_WAREHOUSES on WHS_ID to add WAREHOUSE_NAME. The warehouse join is what ties the listing to the warehouse table. So I am cutting the query back to the delivery rows plus the order code, still sorted by D.ID. The boxes listing already got the same treatment, going back to a plain SELECT from WAM_BOXES. I am not making the warehouse join optional or moving it into a second method. That would only keep the dependency alive for no caller that clearly needs it.

Both joins are LEFT joins on ID, so removing one does not change which deliveries come back or how many. A delivery with a null or dangling WHS_ID still shows up. The real risk is any code that reads the WAREHOUSE_NAME column, such as a grid binding or BLL mapping. I still need to search for those uses and drop or rework them. A test should check that the get-all result lists every inserted delivery in ID order and still carries ORDER_CODE, including for a delivery with no order.